Custom background images get an Index equal to the current list length, both when restored and when newly added. That value can equal a built-in background's fixed key, so a user image and a built-in collide. Custom images need indices that never clash with any built-in.

Right now, both the restore loop and the add-new-image path set Index to the current length of CusImages. The old comment assumes the 15 built-ins already sit in the list, so the first restored image would get 15. That only holds if the built-in keys run 0 to 14 in order and the list is fully filled at that point. The comment in the restore path describes the built-ins only by their count, and nothing in these paths forces a count-based value to avoid their indices. So a custom image can probably land on the same Index as a built-in, and any lookup or selection by Index then picks the wrong item.

I offset the index by SourceCusImages.Max(i => i.Index). Using the largest built-in key keeps custom indices at or above it, with no need to assume how the built-ins are numbered. Max throws on an empty sequence, so I still need to confirm SourceCusImages is always filled before either path runs. A test should restore and add images and check that no custom Index equals any built-in Index.